Patching a Bstk file that writes its Paravirt element with a separate closing tag, such as provider="Default" followed by its own end tag, leaves a stray end tag behind. The file becomes malformed XML. Toggling the paravirt provider should rewrite the whole element, whichever form it is written in.

The Paravirt toggle finds the element with paraRegex, which only covers the opening tag with an optional slash before the closing bracket. For a self-closing element that is fine. For an element with a separate end tag, the match stops after the opening tag. The replacement writes a self-closing Paravirt with the new provider, and the original end tag is left dangling, so the document no longer parses. I'm widening the pattern so the match ends either with the self-closing form or with the closing bracket, optional whitespace, and the matching end tag. The whole element is then replaced. Matching is still case-insensitive and still allows either quote style.

An opening tag with real content inside no longer matches at all. I still need to check what the non-matching branch does in that case. A test should write the end-tag form to Nougat32 and call PatchSpecCtrl with false. It should then load the result with XmlDocument and assert that a self-closing Paravirt with provider KVM is present.